In `PlayerShooting.GetRayHitsList`, the auto-aim ("charlie") path keeps a boolean named `charlieHit` next to a `RaycastHit` named `charlieHit2`. It also keeps `charlieSecondaryHit` next to `charlieSecondaryHit2`. The "2" suffix makes them look like a second hit of the same kind, not the hit data behind the boolean. That makes this dense branching logic easy to misread when tuning or debugging auto-aim. The local names should say plainly which value is the success flag and which is the raycast result. Shooting behaviour must stay exactly the same.

`GetRayHitsList` runs a sphere cast with `autoAimRadius` for the primary auto-aim target. It stores the success flag in `charlieHit` and the hit details in `charlieHit2`. If that target is a `Shootable` alien and the other conditions pass, it runs a second sphere cast with `charlieSecondaryRadius`. That cast returns a flag in `charlieSecondaryHit` and details in `charlieSecondaryHit2`. The function then builds `rayHitsList` in several shapes: two or three entries, sometimes with a `blankHit` placeholder. It also sets `secondaryAutoShotch` and `bestGuessDistance`, and draws debug spheres and arrows. Several conditions here mix the flag and the hit struct. For example, the code checks `charlieSecondaryHit` and then compares `charlieSecondaryHit2.collider.gameObject` against `charlieHit2.collider.gameObject`.

The problem is naming only. The "2" suffix suggests a second hit, or a second attempt at the same cast. In fact it is the `RaycastHit` output paired with the bool of almost the same name. In a function where the order of entries in `rayHitsList` matters, this is a real hazard. It is easy to grab `charlieHit` when you mean the struct, or to assume `charlieHit2` relates to the secondary target. I want the struct names to state their type and role: `charlieRayHit` for the primary sphere cast result and `charlieSecondaryRayHit` for the secondary one. I leave the booleans as they are so the flag and data pairs read naturally. This also matches the existing `tempRayHit` local.

I could instead rename the booleans, say to `charlieDidHit`, and leave the structs alone. But the structs are used far more often and carry the misleading suffix, so renaming them fixes the confusion where it actually happens. I am also not restructuring the branches or pulling out helpers here. The logic is subtle, and I want a change that is trivially provably identical in behaviour, separate from any later cleanup.

All uses must change together. That includes the `out` arguments of both `Physics.SphereCast` calls, the lambda passed to `System.Array.FindAll` that captures the secondary hit, each list initializer, the `point` used to build `secondaryVector`, and the debug drawing calls at the end. `PlayerShooting` is a partial class, so I still need to check that no field or property named `charlieRayHit` or `charlieSecondaryRayHit` exists in another part of it. A local with that name would silently shadow the member. Both identifiers are locals, so nothing outside this method refers to them and no other file needs editing.

Behaviour should be byte-for-byte the same. The same casts run with the same layer masks, the same conditions are evaluated in the same order, and each list gets the same values in the same positions. The branch where `charlieSecondaryHit` is false still builds its list in the same way; this is a rename only, so that path's results stay as they are today. Any review of that path belongs in a separate change.

As for testing, there is nothing new to assert beyond the fact that the project compiles with no shadowing warnings. If there is coverage of `GetRayHitsList`, it should still show the same entry count and order in `rayHitsList`, the same `secondaryAutoShotch` toggling, and the same `bestGuessDistance` for a primary-only alien hit, a spread shot with a distinct secondary target, and a non-spread shot with a distinct secondary target.